The enhanced-resource (Marble) data access class mixes two jobs: listing the installed Bibles and research data, and looking up lexicon entries. The listing side therefore depends on the source-language tools and the lexicon project type, even where only the list is needed. Finding a Bible by name also probes resource folders and builds projects itself, and each caller reads the research-data flag as raw text. The listing should stand on its own with a plain, case-insensitive lookup among the installed resources. Research dictionaries should also expose their semantic domains, so the domains can be browsed and named.

Today MarbleDataAccess takes its projects from ScrTextCollection, keeping those that are IsMarbleResource, and splits them into Bibles and research data. It decides which is which by reading the "MarbleResearchData" setting as text, defaulting to "F", and treating "T" or a case-insensitive "true" as research data. The same class also holds GetResearchProject, GetDictionaryProject, GetEntry, FindMatchingEntries and DisplayForm. Those need MarbleScrText, Canon, modTransliteration and text normalization, so the whole class pulls in Paratext.SourceLanguageTools, SIL.Scripture and System.Text.

GetBible does more than a lookup. It first calls ScrTextCollection.Find. If that finds a project, it returns it only when it is a Marble resource and not research data. If nothing is loaded, it searches ResourcesDirectory and then SettingsDirectory for a folder that has the project settings file, and builds a new MarbleScrText from that folder. So the listing side depends on the lexicon project type and on the folder layout. IsRequiredOrOptionalProject goes through GetResearchProject, which only matches MarbleScrText instances, so it carries the same dependency.

I plan to make the class partial and keep only listing and installing in this file. The lexicon methods move unchanged into a second part of the class, which is the only part that needs MarbleScrText, Canon and the transliteration code. The unused usings then go. GetBible becomes a case-insensitive match on Name over AvailableBibles. IsRequiredOrOptionalProject becomes a case-insensitive Any over ResearchProjects, so it accepts any research project and not only MarbleScrText ones. IsResearchData reads Settings.MarbleResearchData. I need to make sure that property accepts both "T" and "true" in any case, and still defaults to false, or projects will change sides. I could keep GetBible building projects from folders, but then the listing part would still need MarbleScrText. The lookup the class already uses for AvailableBibles is enough.

GetBible now returns null for a Bible that is on disk but not yet loaded into ScrTextCollection. The old comment says the projects collection asks GetBible for the enhanced resources it loads. I need to check how that loading happens now, probably through the csproj arrangement the lexicon part's comment mentions. If nothing else creates those projects, unloaded Bibles will drop out. Matching is now case-insensitive on the name. I should also check whether ScrTextCollection.Find(name, false) was case-sensitive, because a differently cased name may now resolve where it did not before.

Alongside this, research dictionaries gain semantic domains. They are read from "SemanticDomains.xml" in the project folder, loaded lazily, and null when the file is missing. Domains nest and carry Id, Prefix, Range and one Name per language. The display name falls back to the requested language, then English, then any name, then the id. InDomain is an ordinal prefix test on the id, so a sub-domain counts as inside its parent. HasEntries uses the domain and sub-domain ids named by the dictionary's meanings. Because domains are indexed by id, a duplicate id overwrites the earlier one, and an element with no Id gets the key "".

Tests should pin down these points. A setting of "T", "true" or "TRUE" marks research data, and "F" or an absent value does not. GetBible and IsRequiredOrOptionalProject ignore case, and GetBible returns null for a research project with the same name. The moved lexicon lookups behave as before, including the Hebrew/Greek split by book and the transliterated matching. For semantic domains, tests should cover the nesting and parents, the name fallbacks, GetDomain with a null or unknown id, and HasEntries for a parent whose only used ids are on its sub-domains.